The chart's drag and pan state lives in AppSettings fields with names like ZoomFactor, Gain, PanOffset, Ratio, Threshold, Bias, Offset and Scale. None of them says what it holds. The code is hard to follow and easy to misuse. The fields should be named for what they hold, with no change in behavior.

In this handler I set ShowLegend. I then seed valueX and valueY from AppSettings.ZoomFactor and AppSettings.Gain, try to convert the pointer position, and store the results back into those same two fields. The comment says the values are kept only if both conversions succeed. Elsewhere the pan code takes ZoomFactor minus the cursor X as the pan delta, and Gain the same way for Y. So these fields really hold where a drag started, not a zoom or a gain. The same goes for the others: PanOffset and Ratio are the current mouse position, and Offset and Scale are the axis minimum and maximum at drag start.

I rename the fields rather than adding new ones, so no stale alias can drift out of sync. Here that means DragStartX and DragStartY. Every reader and writer has to move in step: the reset routine, the mouse-move and pan handlers, TryRecordChange, and the status-label formatting. The reset has to keep DragStartAxisMax at SamplingRate / 2. Leftover references to the old names are worth a look across the project. A test should show that a failed conversion leaves DragStartX and DragStartY unchanged, and that panning produces the same deltas as before.